In the particle update and the flag vertex-buffer setup, the array returned by locking the vertex buffer is called vertex_cube, though it holds particle points or cloth-grid vertices, not a cube. The name misleads readers. It should describe what the array actually holds. Behaviour must not change.

In the particle render path, the code locks _vb_particule and casts the result to a PositionColored array named vertex_cube. It then writes each particle's position and colour into it before unlocking. The flag's CreateFlagVertexBuffer does the same with a PositionNormalTextured array from _vb_flag. There it also copies each entry into _constraint_system._old_pos. Neither array is a cube. The name was probably carried over from some earlier cube-drawing code and no longer fits.

I'll rename the local to verts in both places. It is short and neutral, so it suits both the particle case and the flag case, and the two files stay consistent. A more specific name in each file would be another option, but the local scope is tiny, so verts is clear enough. This is a pure rename of a local variable. The lock, the unlock, the indexing and the _old_pos copy stay exactly as they are. No test needs to change. The renders and the cloth's starting state should look the same as before, and a build plus a visual check is enough.